The loading-screen script for level progress wraps several expressions in parentheses that do nothing: the random index into the background images, the random index into the text displays, and the progress-bar fill calculation. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In LevelProgress, the loading background picks a sprite with _images[(Random.Range(0, _images.Length))], and one entry of textDisplay is activated the same way. The inner parentheses around the Random.Range call add nothing, because the call is already a full expression inside the indexer. In the loading loop, ProgressBar.fillAmount is set to ((async.progress) * 10), which has two layers of parentheses that do not change precedence. Since multiplication binds the same way without them, I can drop the redundant pairs and the results stay identical.

I am doing nothing more than that. The comments about the exclusive upper bound, the empty-array throw and the fill cap at 1 still hold as written, so they stay. No other files need to change. Because there is no behavioural difference, a test only needs to confirm that the scene still compiles and that the loading screen fills and picks assets as before.